The query-structure nodes in the query builder, both the cube and the database variant, still carry `ID` and `ImageKey` properties that nothing needs anymore. Callers have to pass an image key for every node. The dead state should go so these node classes only hold what is actually used.

`QueryStructureElement` keeps `_id` and `_imageKey` backing fields with change-notifying `ID` and `ImageKey` properties. `DatabaseQueryStructureElement` has the same pair. The view models fill them in: the cube builder passes an image key string such as "Parameter_32" or "Filter" per node through `CreateStructureElement`, and the database builder sets `ID = type.ToString()`. As far as I can tell, the node's identity is already given by `Type` and its label by `Caption`, so these two properties are probably leftovers. Hiding or ignoring them would keep the confusion, so I'd rather delete them outright.

Deleting them means dropping the `imageKey` parameter from the cube view model's `CreateStructureElement` and all nine call sites. It also means dropping the `ID` initializer in the database view model. Before that, I still need to search the XAML templates and any converters for bindings to `ID` or `ImageKey`. A removed binding target would fail silently at runtime, not at compile time. A test should confirm that the structure tree still builds every node type with the right caption and items.